The vehicle model class has several local variables with names that carry no meaning. The physics info struct handed to the full AI is called `foo`. The driving-line sample used in the corner-overtake crash calculation is called `point2`. The flag that decides whether an engine sound gets loaded in the audio `Initialise` is called `get`. Anyone reading or debugging these paths has to work out what each one is for. These locals should get descriptive names so the code explains itself. Behaviour must not change at all: same AI setup, same crash angle maths, same engine-sound loading rules.

The vehicle class sets up its full AI by building an `rcFullVehicleAI.sPhysicsModelInfo`. It fills that struct with itself, `m_Chassis`, `m_Drivetrain` and `m_Wheels`, then passes it to `SetPhysicsModelInfo`. The local holding the struct is named `foo`, which says nothing. In the corner-overtake code, a `rcSplineBaked.DataPoint` is sampled from the current driving line at `timeM * invLengthM` with Clamp addressing. Its tangent gives `drivingDir`, and the angle between that and `transform.forward` is clamped to `maxAngle`. The sample is called `point2`, yet there is no first point nearby. The name hints at a pairing that doesn't exist.

The worst of the three is the engine audio `Initialise`. A bool named `get` starts false. It is set true for the player branch and for the first two CPUs, via the `m_audioCPUToggle` checks against 0 and 1. It is forced back to false for `PileUpAvoid` CPUs. At the end it decides whether `LoadEngine` is called. Reading `if (get)` tells you nothing. You have to trace every assignment to learn that it means "load an engine sound for this car". I'll rename it `loadEngineSound`, the struct local `physicsModelInfo`, and the spline sample `drivingLinePoint`. That last name matches the `drivingDir` it feeds.

I'm doing this as a plain rename rather than restructuring anything. The audio method could probably be reshaped so the flag disappears, for example by returning early or computing the location and flag together. But the switch on `MicroGame`, the toggle increment and the `PileUpAvoid` override are tangled enough that reordering them risks changing which CPU gets sound. A rename keeps every branch and every assignment exactly where it is. The same reasoning applies to `point2`. I could inline `GetCurDrivingLine()` into a local to shorten the long expression, but that is a separate cleanup, and the call is repeated three times as it stands. I'll leave it unchanged.

The edge cases worth care are all in the audio flag. Every use must move to the new name: the initial false, the player-branch true, both CPU toggle trues, the `PileUpAvoid` false, and the final `if`. If I miss one, it becomes a compile error, since `get` won't exist any more. It can't silently misbehave. I also need to make sure `get` isn't shadowing or being shadowed by anything else in that scope. A property accessor keyword only has meaning inside a property, so as a local it was legal. The new name should not collide with any field on the class; that still needs a look.

Nothing outside this file references these locals, so no callers change. The same naming sweep is going on elsewhere in the project. `targPlayerPoint` in the starting-grid camera test becomes `poleCarPoint`. `car2` in the user's better-car search becomes `otherCar`. `boxCollider2` in the vehicle factory becomes `prongCollider`. The factory also stops indexing particle nodes by the literal 6 and 7, using the rear-light enum values instead. Keeping my names in the same style is the point.

No new behaviour means there's little for a test to check, beyond a build that compiles and unchanged results. If anything is pinned down, it should be the engine-sound rules. The player car and the first two CPUs get a crossfade engine, later CPUs don't, and `PileUpAvoid` CPUs never do. The overtake crash multiplier should also still use the clamped angle from the driving-line tangent.